Several data-access helpers misbehave, and each problem is easy to miss. The calendar-entry sync can skip entries that are written while it runs, or after a failed read. `GetItemByTimeStamp` leaks a connection on every call. `AddOrUpdateNettoZeit` never updates an existing setting. `GetItemFromList` keeps answering from another context's cached settings. After `SetUserAttribute`/`SetUserAttributeByName`, the cached value holds doubled apostrophes. The goal is that the sync loses nothing, connections are returned, settings are really updated, and cached values match what is stored.

The calendar-entry sync sets `timeStamp_CalendarEntry` from `lastSyncTime_CalendarEntry`, reads the changed rows, and then calls `SetLastSyncTimeCalendarEntry()` if the list is not empty. That call probably stamps the time at that moment, which is after the query. Anything written between the start of the read and that stamp falls behind the new watermark and is never picked up. The catch block only logs. A read that fails halfway can therefore return a partial list, and the watermark still moves past rows that were never delivered. My fix is to take the time with `GetSQLTime()` before the query and assign exactly that value afterwards. I use the database clock rather than the local one, so it matches the row timestamps. In the error path I clear the list. The `list.Count > 0` guard then leaves the watermark where it is, and the next run rereads everything. A row written right at the boundary may be delivered twice. That is acceptable, because losing a row is the worse outcome.

`GetItemByTimeStamp` creates its `SqlConnection` inside the try block and never closes it, whether it returns normally or hits the catch. Every call holds a pooled connection until garbage collection. I move the declaration out of the try, initialise it to null, and close it in a finally block. A finally block also covers the early returns inside the try. I prefer this to wrapping the body in a using block, because it keeps the existing return structure. A test can pin this down by running with a pool of one connection and a short connect timeout. With a pool of one, a second call only succeeds if the first call gave its connection back.

In `AddOrUpdateNettoZeit`, the method returns true as soon as the existence check finds a row. So despite its name it never updates anything, and it also returns while the reader is still open. I keep the result of `reader.HasRows` instead, close the reader, and then run either an UPDATE or the existing INSERT. The UPDATE matches on the same kontextTypID, kontextID and setting as the check. For an update I call `Contect.AddTrackingDataUpdate` instead of the insert variant. I still need to check that it supplies the `@GEAENDERT_USER_ID` and `@GEAENDERT_DATUM` parameters that my UPDATE text uses.

`GetItemFromList` reloads `_CacheList` only when the cache is null or `refresh` is set. `GetList(kontextID, kontextTypID)` fills the cache for a single context. A lookup for a different context therefore searches the wrong data and returns nothing. I also reload when the cache holds no entry for the requested kontextID and kontextTypID. That stays cheap for repeated lookups in the same context. A cleaner long-term option would be a cache keyed per context, but that is a bigger change than this fix needs.

In the two user-attribute setters, the value is escaped by doubling apostrophes for the SQL string. That is correct for the statement itself. The same escaped string is also written into the `_UAManager` cache, so readers of the cache see doubled quotes. The cache should hold the raw value, with only the null coalescing applied.

For tests, I want one that saves a setting twice and expects the second value from `GetList`, `GetItemFromList` and `GetItem`. A follow-up lookup for another kontextID should then return that context's value rather than null. I also want the pool-size-one test for the timestamp lookup. The old NettoZeit test asserted the insert-once behaviour, so it has to be renamed and its expectations flipped.